When a gauge has its own ToolTipText set, hovering the toolbar's save or print icon shows the gauge's text instead of "Export as image" or "Print Gauge". Users should see each icon's own tooltip while over it, and the gauge's text everywhere else.

Each toolbar icon has a pointer handler that sets _toolTip.Text to its label ("Export as image" or "Print Gauge"), shows the tooltip and updates its position. The event is probably a pointer move, since the tests drive moves. It then keeps bubbling to the gauge, whose own tooltip handler runs afterwards and probably writes ToolTipText over the label. So the last writer wins, and that is the gauge. The simplest fix is for each icon handler to mark the event handled, so it stops at the icon. The icon already positions the tooltip, so skipping the gauge's handler loses nothing. I prefer this to having the gauge check the event source against its toolbar images, which would tie it to the toolbar's internals. I still need to check that the gauge's handler is not registered to receive handled events too. If it is, this does nothing.

Once the pointer moves back onto the gauge body, the gauge's handler should restore its own text. The icons' PointerExited handlers stay as they are. The toolbar test should set ToolTipText to "Fuel" and check that a move over the gauge shows "Fuel". It should then check that moves over save and over print show each icon's label.